The local variable for the power-symbol container on the boost button is called `wordmark`, even though it holds the drawn power icon: an open ring crossed by a vertical stem, not text. The misleading name makes the button-building code harder to read and maintain. The name should describe what the object actually is, with the button's geometry and appearance left exactly as they are.

The button builder makes a child GameObject named "Power symbol" under `button` and sets its local position. It then draws a ring stroke and a stem stroke onto it. The C# local that holds this transform is `wordmark`, a leftover name that suggests a text logo. The GameObject name and the comment about the ring with a gap at the top both describe a symbol, so the variable disagrees with them. I am renaming the local to `symbol` to match the GameObject name. I am not changing the object name, its position, the arc math or the stroke widths and colours, so the rendered button stays identical.

The rename is local to this method. The parent call, the position assignment and the two `Stroke` calls are all the uses I need to update. This belongs with the other clarity renames in the same sweep: `occupiedInteriorSeat` to `anySeatOccupied`, and `switchPart` to `switchVehicle`. None of them changes behaviour. No new test is needed. A check that the button hierarchy still holds "Power ring" and "Power stem" under "Power symbol" would be enough.